Pressing "new part" on the results screen after a won round does not start a fresh game. The score and the level progress carry over, and the player does not land back in the main menu. A new part started from the results should reset everything and return to the main menu, just as it does from the menu itself.

Right now the reset for a new or loaded part (AnimF set to -11 or -13) is handled inside Menu(), and Update only calls Menu() when TestSc is -1. On the results screen TestSc is 1, so the request set by BtNouvelle is never acted on. ScorGame and TabNiv keep the finished part's values, and MenuX is not reloaded. I will move that reset into its own static NouvellePartie and call it from Update whenever TestSc is -1 or 1 and AnimF asks for it. That is simpler than copying the block into the results path. It also has to set TestSc to -1 explicitly, because coming from the results TestSc would otherwise stay at 1. Menu() keeps only the duel and quit handling.

The test should win a part and confirm ScorGame is above zero. It then fires BtNouvelle and checks that the MenuX scene loads, that TestSc is -1, and that ScorGame and the TabNiv entry are zeroed. Finally it checks that BtJouer shows after the intro.